Two admin customer actions fail on incomplete or missing records. A customer with no join date whose active flag was never set cannot be activated the first time. Deleting a customer id that no longer exists throws an error instead of returning a not-found response.

The activation action treats a customer as never activated only when DateJoin is null and Active equals false. Active is probably a nullable bool. If so, a customer whose flag was never written fails the check, gets no join date, and can never be activated on first use. I'll loosen the test to "not true". Null and false then both count as never activated, while a customer with Active true and no join date still goes down the other branch. A test should cover all three cases with DateJoin null: Active null, Active false and Active true.

The delete action loads the customer by id and goes straight to customer.Products. An id that is stale or hand-typed throws a NullReferenceException there. I'll check for null right after the lookup and return HttpNotFound before any product or customer work runs. The role delete elsewhere answers a missing role with a JSON alert instead. I still need to look at how the admin script calls this delete, to be sure it handles a 404 properly. A test should confirm that an unknown id gives 404 and deletes nothing.